Sending a preset that contains no FIR filters to the Concert device fails once the exported preset data differs from what is on the device. A preset with zero filters should be written without error, uploading no filter slots, while presets with one or two filters keep their current behaviour.

When the raw preset data differs from what the device exported, the code uploads FIR filters. If FirFilters.Count is 2, it uploads index 0 to slot 0 and index 1 to slot 1. Any other count drops into a plain else that reads preset.FirFilters[0]. That branch assumes at least one filter, and the comment says so openly. With an empty list, the index access probably throws an out-of-range exception, and the whole upload path aborts.

I'm narrowing the else to an explicit check for Count == 1 so an empty list simply skips the upload. I could return early or raise an error for empty presets, but no filters is a legitimate preset, so doing nothing is right. Counts above two also now fall through silently rather than uploading only slot 0. That is worth a second look, but the two-slot handling suggests such presets shouldn't exist. I'm updating the comment to match. Tests should cover presets with zero, one and two filters, checking which slots UploadFIR receives and that zero triggers no call and no exception.